When the wizard's language changes, the header no longer matches the page being shown. The subtitle ends up with a generic translated or designer text instead of the current page's subtitle (for example "LanraLor Install v5" on the welcome page). The logon status label can also bring back its placeholder text. The header should always describe the current page, and the status label should stay empty until there is a status to show.

ApplyLanguage walks every child control. For each Label or ButtonBase, it stores the control's current Text in _defaultTexts the first time it sees it. It then sets the Text to Languages.TranslationSvc.GetString(child.Name, default). TitleLbl and SubtitleLbl are caught by this too. Those two probably get their text from whichever page is shown, so a name-based lookup overwrites page-specific text with something fixed to the control. The cleanest fix is to exclude both labels from the walk and let the page-display code own them. The other option, re-running the page header logic after every ApplyLanguage, does more work and still leaves a moment where the wrong text shows. Whatever sets the header per page still needs a check that it pulls translated strings itself, since the test expects TitleLbl to read "Willkommen" in German.

The second problem is ordering. LogonStatusLbl is cleared only after LanguageCB.SelectedIndex is set. Setting the index probably triggers ApplyLanguage, which then captures the designer placeholder as the label's default. A later language switch would restore that placeholder. I will set DomainNameTB, UserNameTB and LogonStatusLbl before the language combo is filled and selected, so an empty string is what gets recorded. The test should pin down that after switching to German, NextCMD and TitleLbl are translated and SubtitleLbl still holds the current page's subtitle.